The directory object picker exposes its chosen ADsPaths through a public list whose name, lstSelectedPahs, is misspelled. The typo also appears in the class summary and in every place that reads the selection: the query controls, the requestor dialog and a unit test. I want the list to have the correctly spelled name everywhere, so the API reads properly and is easier to search for.

FormAdObjectPicker keeps a public List<string> named lstSelectedPahs. AcceptSelection clears it, then adds node.Name for every picked tree node. SelectedObjects maps node.Text to the same path, and Name and DistinguishedName are set from the selection. The field is not private, so callers use it directly. The controls and forms that open the user and computer pickers test lstSelectedPahs.Count > 0 before copying Name into a text box. One dialog walks the list to look up rows in dtObjects. A test asserts the list holds a single entry. The misspelling is therefore part of the class's public surface, and the class doc comment names it too.

I rename the field to lstSelectedPaths and update every reference. I considered keeping the old name as an obsolete alias, but that would leave two names for one list, and all the callers can simply be edited. The rename changes no behaviour: the list is still cleared and filled the same way in AcceptSelection, and each caller that checks Count keeps that check. The existing test, once pointed at the new name, already checks that one selection gives exactly one path. I still need a project-wide search for any other user of the old name, including designer files.